The material library list is one flat run of grade codes. It does not show the material names, and it does not show how the entries group, for example steels by region. Users should see each section under a header giving its category and country, and each row should show its grade and its name.

Right now `create()` wires `CreateCell` and `UpdateCell`. Each row is a `MaterialCell` that receives the record's id, its grade code and whether it is selected. The list view never sets a header generator, so no section headers appear, even though `material_list_content` already tracks rows by section and where each section starts. I'll set `HeaderGenerator` to a small static function. It takes the (category, country) tuple and returns a `PortableCellView` whose text is the two parts joined by a space and trimmed, so a section without a country doesn't show a trailing space. Its height comes from `material_list_content.headerHeight`, which keeps it in line with the content's own layout.

The cell also needs a detail line. `receiveProps` should look up the record through `MaterialService.find` and show its `nameKey` as a user-facing label. Tests that assumed only rows are present need updating: a filtered search now yields a header plus a row, and the row to trigger is the last subview. The library test should check the header text against each section, followed by that section's grade and name rows, for example a "steel JP" header.